The querying code still uses the old enum member names: ComparisonOperatorEnum.Equal, ColumnKindEnum.Main and PartOfSpeechEnum.Unknown. These enums have been renamed across the shared Jalrelix types, and consumers such as report generation, database conversion and query viewing already need the new names. This file has to use the current members so the solution builds again and query filters and deserialized parameters keep their meaning.

The comparison operators in this codebase are being renamed to one scheme: EqualTo, NotEqualTo, LessThan, LessThanOrEqualTo, MoreThan and MoreThanOrEqualTo. The shared enum types these files consume are probably being renamed at the same time. In this file, the selection-filter code looks up the ColumnDef for each key with no null check. When the column is of kind Main, it joins an equality ComparisonFormula onto instanceFormula. After the rename, the Equal operator and the Main kind probably no longer exist, so the file would not compile. The nearest counterparts appear to be ComparisonOperatorEnum.EqualTo and ColumnKindEnum.MainDescriptionField. I should confirm in the ColumnKindEnum definition that MainDescriptionField is the same category as the old Main and not a narrower one. Otherwise the filter would quietly drop constraints.

The LISP deserializer passes a default to ReadEnum for the part of speech. It currently uses PartOfSpeechEnum.Unknown, and the counterpart looks like PartOfSpeechEnum.Any. I need to check that Any still means "unspecified" and not a wildcard that matching treats differently. Previously serialized data that stores the text "Unknown" probably depends on how ReadEnum parses names, so that needs a look too. I'm only renaming here and leaving behaviour alone. The 'as IComparable' cast that yields null constants stays. A test should round-trip a query with no part of speech through the serializer. It should also check that a selection on a main description column still produces exactly one EqualTo comparison per key.